In the store menu, the Buy and Restore handlers each carry their own copy of the same opening steps. Each plays the confirm sound, clears the status label, and shows the "store unavailable" text when there is no store or it cannot sell. I want that shared behaviour defined once so the two buttons cannot drift apart. What each button shows and does should not change.

Today OnBuy and OnRestore are near-identical. Each plays "Confirm", caches GameStore.Instance, clears statusLabel, and checks whether the instance is null or CanPurchase() is false. If so it writes storeUnavailableText and returns. Otherwise it calls either PurchaseProduct(GetProductID(pack)) or RestorePurchases(). Only the final action differs. I'll pull the shared prelude into a private bool helper. It plays the sound, clears the label, sets the unavailable text and returns false when the store can't sell, and returns true otherwise. Each handler then just calls the helper and performs its action when it gets true.

I'm choosing a guard-returning helper over something like passing an Action in. A plain bool keeps the handlers readable and matches the existing early-return shape. The order has to stay the same: the sound plays even when the store is missing, and the label is cleared before the check. Since the helper reads GameStore.Instance again rather than keeping a local, I'm assuming the instance doesn't change between the check and the call. Tests should check that both buttons still show the unavailable text when there is no store. With a working store, they should check that Buy purchases the pack's product and Restore restores purchases.